Copying a monitoring object test view model currently produces a copy that still shares internal base-class state with the original, probably including change-notification subscribers. Edits to the copy can then notify whoever listens to the original. A copy should carry the same values but have independent notification state.

Right now Copy returns MemberwiseClone(). That copies every field, including whatever the BindableBase base keeps internally. The existing comment already warns about "any reference held in BindableBase fields". Most likely that includes the PropertyChanged delegate, so handlers attached to the original carry over to the clone and hear the clone's changes. I want the copy to start with clean base state. So I construct a fresh instance and assign the public properties through an object initializer: Content, Title, ShowTitle, Cover, Border, Size and the four corner signs. Cover and Border still point to the same BrushSelector objects, so the copy stays shallow. I update the comment to say only that.

The initializer runs the property setters. Any notifications they raise go to a new instance with no subscribers yet. Any other side effects in those setters now run for the copy too, which I still need to check. The drawback is that the property list has to be kept by hand: a property added later must be added to Copy as well. A test should subscribe to the original's PropertyChanged, change a property on the copy, and assert the handler does not fire. It should also check that all values match and that Cover and Border are the same references.